When the saved shop-drawing printer is no longer available, the settings fall back to the system default printer. The paper size list and selection still belong to the old printer, and that mismatched state can be written to roaming settings. Paper sizes should match the default printer, and incomplete settings should not be saved.

In the fallback branch, the code sets SelectedPrinter to the system default printer's name. It then writes PrinterName and the default page's PaperName into settings and marks settingsChanged. It never reloads the paper sizes for the new printer, and it leaves SelectedPaperSize as it was. So the UI can offer paper sizes from a printer that no longer exists and keep a selection that does not belong to the default printer. Because settingsChanged is true, SaveShopDrawingSettingsToRoaming then persists that state.

I will call RefreshPaperSizes right after switching printers and reset SelectedPaperSize to null. That way no stale selection carries over, and any later resolution can work against the correct list. I still need to check whether the code before the save, or the paper-size logic that follows, picks a size matching settings.PaperName. I will also guard the save on SelectedPaperSize not being null. This keeps a printer without a resolved paper size out of roaming settings, and a later save with a complete selection still goes through.

A test should cover a missing saved printer. It should check that SelectedPrinter becomes the default, that the paper list comes from that printer, and that nothing is saved while SelectedPaperSize is null.